When the month filter of the changes control is switched, whether "current month only" or "up to current month", nothing outside the control learns of it. Other parts of the UI that follow the control's filter go stale. Both filter changes should be announced the same way other filter changes are.

Today the FilterCurrentMonthOnly setter stores the value, updates checkBoxCurrentMonth through SetCheck, and calls ReloadChanges. FilterToCurrentMonth stores its value and reloads. Neither tells listeners that the filter changed. The control probably already has RaiseFilterChanged for its other filters, so these two properties are simply missing the notification. The fix is to call it in each setter after ReloadChanges, so subscribers see the already reloaded list.

One thing needs a look. SetCheck on the checkbox may fire a CheckedChanged handler that sets the property again, or raises the event itself. That could cause a duplicate event or recursion, so I need to confirm that SetCheck suppresses handlers. The setters do not compare old and new values, so assigning the same value also raises the event. I accept that, since reload already behaves the same way. A test should set each property and assert that the event fires exactly once, after the list reflects the new filter.